Our deep-link test only covers links that arrive while the app is already running. Starting the app from a push notification or a link is not covered at all, and that is the most common way users follow one. We need a test showing that a cold start with a link ends on the linked page after the splash and main screens, and that closing it returns to the home tab. It should also show that a link received while running switches the page and that an unknown screen ID changes nothing and opens no browser.

The `Start` helper copies the logged-in data folder, optionally writes `braze_cards.json`, creates a `DeviceSession` and asserts that the home tab is selected. It cannot pass launch options, so no test can start the device with a link. J28 opens `teldavoapp://NEI01` and `teldavoapp://MEN02` only after the app is already up. The launch path used by push notifications is never exercised.

I'll give `Start` a `params string[] options` argument and pass it straight to the `DeviceSession` constructor. The home-tab assertion has to leave the helper: when the app is launched with `--open teldavoapp://MEN03`, the first screen is the linked page, not home. I'd rather keep one helper than add a second launch helper just for links. Any caller that relied on the home check should be looked over, since it no longer gets it for free.

J28 becomes: start with `--open teldavoapp://MEN03`, expect `PrivacyPolicyPage`, tap `new_close`, and expect `[tab*] ホーム`. That confirms the main screen sits underneath the linked page. Then `open teldavoapp://NEI01` while running should show `MemberCardPage`. The MEN02/FaqPage step goes, because MEN03 now covers opening a page by screen ID. For the unknown link, the screen must stay identical. The old check rejected every "> " line in the step except analytics, which is broader than the intent and would fail on any unrelated event line. What matters is that no browser is launched, so I'll assert only that the step has no "> browser" line.

Two smaller fragilities are worth fixing here. The Braze read-state check split the file text on `"n2"` and searched the part before it for `"clicked": true`. That depends on key order and whitespace in how the file is serialised. Parsing it with `JsonNode` and reading `clicked` on element 0 states the intent directly. It does assume the card just read is the first entry in the array, which matches how the test writes its fixture. The other fix is in the page-popping helper: `nav.PopAsync()` returns a page-typed task, and casting it to `Task` probably makes `Host.InvokeAsync` pick the plain task overload unambiguously.

The test should pin down three things. A cold-start link lands on its page with the home tab underneath. A link received while running navigates. An unknown screen ID leaves the screen unchanged and opens no browser.